The text form of character data writes the login and logout timestamps using the machine's current culture. On systems with non-Gregorian calendars or different date separators, the output changes from one machine to the next. The timestamps should always come out in one fixed, predictable format, whatever the machine's locale.

The serialization method builds a comma-separated string: hex values such as unChatPictureXID and lastUseParty, then dtLogin and dtLogout formatted with "yyyy/MM/dd HH:mm:ss". DateTime.ToString with a custom pattern and no provider uses the current culture. In that pattern the "/" and ":" are culture-sensitive placeholders, so the date and time separators vary by locale. The culture's calendar can also change the year value, for example under Thai Buddhist or Japanese settings. Any reader that parses this text back, or compares it across machines, can break.

I'll pass CultureInfo.InvariantCulture to both ToString calls. That keeps the visible pattern the same and still drops fractional seconds, as the comment says, while fixing the separators and the calendar. Escaping the separators in the pattern would handle "/" and ":" but not the calendar, so an explicit provider is the cleaner fix. It needs a using for System.Globalization. Whatever parses these fields back should probably use the invariant culture too; that still needs checking. A test should set CurrentCulture to something like th-TH or a culture with "." as the date separator and assert the exact timestamp text.